The daily shootout tests only check the shootout screens on their own. Nothing checks the real path from the main menu, where several popups can come up one after another at startup, to the free daily shootout that opens the penalty shootout. That path needs coverage so that no popup blocks the queue and accepting the free shootout starts a shootout and resets its timer.

The existing tests in DailyShootoutTests build a purchase screen directly and click on it. They never go through the main menu. With the store screens now created in the RaceTrack scene, including DailyShootoutPurchase and PenaltyShootoutPage, I can drive the whole flow end to end. I boot the game, mark the tutorial as complete in both GameController and MessageManager so the menu is allowed to show popups, and call ShowMenu. I then step the loop. Whenever UIScreenBase.TopScreen is a popup I haven't seen, I record it and dismiss it through BackButtonFN. When DailyShootout comes up, I click its Accept button and stop. I track seen screens so that a screen that lingers for a frame isn't backed out twice.

I avoid hard-coding the popup order, because which popups are due can change. I only assert that StarterPackPromoPopup came up somewhere on the way. After accepting, PenaltyShootoutPage has to be active and HoursToFreeShootout has to land between 23.9 and 24.0, which shows the free shootout was consumed. The 5-second cap on StepUntil keeps a stuck popup chain from hanging the run, and I also check that RunScene recorded no exceptions.